In the Media module, none of the media commands do anything when triggered. Menu items, toolbar buttons and shortcuts for new media, copy files, play, delete, link and unlink, privatize, scan, slideshow, create folder, rename, view usage, print, crop, categorize, find missing media, open, refresh thumbnail, copy/paste media, the album-walk-gallery categorize command and the story dialog all fail without any error. The handler methods exist in the controller, but nothing routes the named commands to them. Each command should run its existing handler again so users can work with media.

The controller has a series of public methods with the standard (object sender, EventArgs e) signature. Examples are CommandNewMedia, CommandCopyFiles, CommandDeleteMedia, CommandLinkMedia, CommandOpenMedia, CommandPasteMedia and CommandLaunchStoryDialog. Most of them get the active WorkItem through the WorkItemActivationService, build a helper object for the action, run it and call Terminate. Just above these methods, the controller responds to a status event by calling MediaCommands.ChangeStatus, which turns commands on or off. So the UI side is there and the commands get their enabled state. What is missing is any connection between a named command firing and the method that should handle it.

This codebase follows the CAB/SCSF pattern, where a command is bound to its handler by putting a CommandHandler attribute with the command's string name on the method. The object builder scans for that attribute when the controller is added to a WorkItem. None of these methods has the attribute, so nothing subscribes them, and invoking a command has no effect. I could wire each one by hand in an initialization method with WorkItem.Commands[name].ExecuteAction += handler. That would mean another long list that could drift from the methods, and it would break the declarative style the rest of the module probably uses. So I am putting the attribute directly on each method.

The important part is using the right names. Most map directly from the method name: CommandNewMedia → "MediaNewMedia", CommandCopyFiles → "MediaCopyFiles", and so on with the "Media" prefix. Several do not follow that rule, and I have to match whatever names the command definitions and UI extension sites register. CommandShowSlideshow handles "MediaCreateSlideShow". CommandRenameMedia handles "MediaRenameFile". CommandMediaCropViewer handles "MediaCropViewer". CommandCategorizeAlbumWalkGalleryMedia handles "MediaCategorizeAWGMedia". CommandLaunchStoryDialog handles "LaunchStoryDialog" with no prefix. Before I settle on any name I still need to check it against the command-name constants or the place where MediaCommands registers them. A spelling mismatch fails just as silently as a missing attribute did.

A few details carry over into each handler's behavior, and I am not changing them. CommandNewMedia swallows exceptions and ends early. CommandPlayMedia only plays when an album is selected through the filter. CommandScanImage does nothing while its static IsScanning flag is set. CommandPrintMediaReport publishes a report only for the first selected item. Once these are wired, any event that fires twice quickly could start two scans or two dialogs. The IsScanning guard covers that for scanning only. I also need to make sure that no other part of the module already subscribes any of these methods by hand. If one does, the attribute would make it run twice, so that manual subscription has to go.

Other parts of the project probably need changes as well. The command names must exist in the shell or module command registration. The UI elements must be added to those same names. This class also needs a using directive for the namespace that defines CommandHandlerAttribute, unless it already has one.

For tests, I want a fixture that adds the controller to a test WorkItem, runs each of the named commands, and checks that the matching method is called. The mapping should be a table, so that the names that break the pattern, such as "MediaRenameFile", "MediaCreateSlideShow" and "MediaCategorizeAWGMedia", are pinned down explicitly. A second check should confirm that each command runs its handler exactly once. That catches duplicate wiring.